Every backend test class carries its own copy of the same small helpers: a key/value dictionary builder, ways to create a person (with or without a name fact), add a fact, and edit or delete a record with save and commit. The copies have already drifted in name and shape, and tests such as the place tests still write the fact-insert and edit-save-commit steps out in full. I want one shared set of test helpers used by all test classes, so tests read as intent, stay consistent, and new tests need no more copies.

Right now PlaceTests has its own private D builder. It creates people with GetPersonProvider().CreateObjectWithData(D()) and never commits the person provider. It builds a death fact by hand with LinkID, LinkTableID 5 and FactTypeID 3, then commits the fact provider. It renames a place with GetObject, an indexer assignment, Save and Commit. FamilyTests has the same D plus a Named helper. JournalTests has D, AddPerson, Edit and Delete, and its Edit and Delete are fixed to the person provider. That is three copies of D and several near-duplicates of the other helpers.

I'm collecting these as static members of one class that sits next to TempTree, and each test file pulls them in with a using static. I'm not putting them on a base class, because a using static lets each file keep calling plain D, Person, Fact and Edit with no inheritance. Edit takes an IDataObjectProvider instead of the manager, so the same helper renames a place in PlaceTests and edits a person in JournalTests. Fact defaults LinkTableID to 5, which means a person, and lets the trailing key/value pairs override it. That covers the family marriage fact that links to table 7, and it also covers extra columns such as PlaceID. Person takes an optional name and commits the new row.

One edge case: person creation now commits, where PlaceTests did not commit before. That should be harmless, and probably closer to real use. Fact also commits once per call, so the first place test should be checked wherever it batched several facts before a single commit. The tests themselves are the check here. Their assertions stay as they are, and each one should still pass after the refactor, including the DeathPlace follow-through after a rename.